The list scheduler's State keeps the count of instructions still to be scheduled in an internal field called Cycles. That name is misleading. The value is exposed as nREM, the scheduler loop runs while it is at least 1, and each cycle advance subtracts the number of indexes issued in that cycle. It counts instructions, not cycles, and it sits beside fields that really are about cycles, such as CurrentCycle and PastCycleList. The field should be named for what it holds. Behaviour must not change, including ordering, equality and hashing of states.

State stores nREM in the internal field Cycles. The constructor assigns nREM to it and the nREM property returns it. Both CompareTo overloads use it as the first ordering key, written as explicit branches so a large gap cannot overflow. It is also the first field checked in Equals and EqualState, it feeds the hash combination, and it serves as the termination test in RunGreedyScheduler and in the final check before the last AdvanceCycle. AdvanceCycle decrements it by IssuedIndexes.Length. So the value is the number of remaining instructions. Calling it Cycles invites confusion with CurrentCycle and PastCycleList, and it has probably already been misread as a cycle budget.

I will rename the field to RemainingInstrs. I am not retyping it or changing its meaning. I am keeping the public nREM property name, because that is the record field name and presumably what outside callers and the CompilationMapping metadata rely on. Only the backing field changes. Although the field is internal and so open to the whole assembly, every reference sits inside ListScheduling's partial classes. That means the compare methods, the constructor, the structural Equals and its doc comment, EqualState, the hash helper, the greedy scheduler loop, the issue path that rebuilds State with s.Cycles, AdvanceCycle, and the termination check. I will rename all of them together so the build stays consistent. I also want a search for any remaining use of the old name, in case something like a debugger display or reflection refers to it.

Since this is purely a rename, the tests should pin down that behaviour is unchanged. State ordering should still sort on nREM first, then on PastCycleList. Equal states should hash equally. The scheduler should still stop once the remaining count drops below 1 and still flush the last cycle into PastCycleList.